Several methods in UtilityManager assign a result to a local variable only to return it on the next line, for example when splitting null-separated name buffers into section and key arrays. Static analysis flags this pattern. The methods should return the value directly, with behaviour unchanged, to remove the warnings and the noise.

The two lookup loops in this file fill a char buffer, and once size is below capacity - 2 they build a String from the first size characters. They split it on '\0' with RemoveEmptyEntries, store the array in a local (sections in one method, keys in the other), and return it. Otherwise they double capacity and try again. The locals add nothing. They are the "assign then immediately return" pattern that analyzers complain about. The same pattern shows up in the JSON/XML response builder and the checksum calculation, so I'm cleaning them all up together.

I'll return the Split result directly and keep the names local, because it makes the buffer slicing readable. I'm leaving the size check and the capacity doubling alone. This is a pure refactor, so existing tests on the returned sections and keys, including the empty-entry filtering, should pass unchanged. A test that pins down splitting on consecutive nulls would still be worth adding if none exists.